Several local variables in the road object code have names that mislead anyone reading it. In GetRoadPos, the full road width is called extraWidth, the half-width offset vector is addWidth, and the centreline point is realPosx. The road mesh and the lane-marking mesh are both called funnyMesh. RoadLinesObject is capitalised like a type. This makes the geometry hard to follow and to maintain. Rename them so each name says what it holds. Behaviour must not change at all.

GetRoadPos multiplies the lane count by Road.LaneWidth, which gives the full width of the road, yet the result is named extraWidth. It then scales PerpDirection by half that width and calls the result addWidth. The point lerped between StartPos and EndPos is the centreline position, and it is named realPosx, which sits right beside realPos. With those names, widthPos looks like an arbitrary factor. Read correctly, it is a signed multiple of the half-width, so values of -1 and 1 reach the two road edges. I'm renaming these to roadWidth, sideDir, halfWidth and centrePos so that relationship is obvious. The clampRoad branch keeps using realPos, so that name stays.

In the mesh-building methods, funnyMesh appears twice for unrelated things: the road surface and the lane markings. I'm calling them roadMesh and marksMesh. RoadLinesObject becomes roadLinesObject, following local naming. The expressions themselves stay exactly as they are: the 0.5 factor, the 0.05 upward offset, child index 0, and the BoxCollider added after the mesh is assigned. The only edit besides renames is dropping the redundant parentheses around widthPos, which does not affect evaluation.

GameManager has a similar oddity, where a summed route distance is named transposition, so I'm renaming that to routeDist in the same pass. These are all locals, so no other callers are affected. No new test is needed. Existing play should produce identical road placement, meshes and mission time limits.